When a DXF is printed directly, the page does not show the whole drawing. The drawing is placed from the page's left edge instead of inside the margins, and it is scaled from the printable area instead of the paper size. Parts of the drawing end up cut off by the margins. A printed DXF should appear whole on the page, keeping its proportions and staying inside the margins. The existing print test should also prove this from the actual PDF output, not only check that a file was written.

In IPROPrintDWG, the horizontal offset x starts at 0, so the transformation places the drawing at the very left of the page. Draw, however, clips to the margins, so whatever lies in the left margin is lost. The scale for A4 comes from cPageSettings.PrintableArea, while the comments talk about paper dimensions. Together these leave the drawing shifted and sized so that part of it is clipped. I'll start x at cPageSettings.Margins.Left so the drawing sits inside the clipped region. I'll compute sx2 and sy2 from cPageSettings.PaperSize, converted from hundredths of an inch with the existing factors. The landscape swap stays as it is, and the comments get updated to name PaperSize.

The current test only waits for a PDF to appear in PdfOut, which says nothing about what the page shows. I want it to rasterise the page and measure it. pdftoppm from poppler is probably available where CUPS is installed, and with -r 20 -gray -singlefile it writes a small page.pgm in the test directory. I fold that into the polling loop. A PDF counts as ready only once pdftoppm exits within 10 seconds and the .pgm exists. That also covers a file that exists but is still half written.

The drawing needs a known bounding box that is easy to check. The line runs from (0,0) to (200,100). I add a circle of radius 50 at (100,50), which touches the top and bottom of that 200 by 100 box, and a small circle at (10,90), radius 10, which stays inside the box. The ink should therefore span a 2:1 box. If the margins cut the drawing, or it is stretched, the ratio moves away from 2.

To read the PGM, I take the first 20 bytes as ASCII and get the width and height from the second line. I treat everything before width times height bytes from the end as header, and collect the indices of pixels darker than 200. I assert there is at least one dark pixel. Then I check that the column span divided by the row span, taken from the first and last dark pixel rows, lies between 1.9 and 2.1, which allows for the coarse resolution. The whole check runs only when the printer is PDF, as before.